Excel exports and summary endpoints should cover every record that matches the filters, even when the client also sends paging values such as skipCount from the list screen. A stray paging value must not silently drop rows from a download or skew subtotals.

Today the contact-persons export test calls as-excel-file with only studentId. That means it never checks what happens when a paging value comes along with the request. The export and summary inputs probably share a paged list input, so skipCount and maxResultCount bind from the query string. If the repository query applies them, an export made while the user is on page two starts partway through the list. The export endpoints for rooms and students, and the summary endpoints for staff pay, staff costs and salaries, are probably exposed in the same way. They need the same treatment.

I plan to make the export and summary queries ignore paging, while still applying filters and sorting. I prefer this to splitting out a new unpaged input type, because that would change the contract clients already send. It is worth checking whether maxResultCount can truncate results in the same way.

For the test, I add skipCount=1 to the export request and leave the existing assertions on the sheet unchanged. Both contacts were created for this student, so a regression drops a row and the assertions fail, rather than slipping through with a smaller dataset.